The multiple missile launcher should use up its missiles for a salvo only once each missile's take-off delay has passed, not as soon as the missile appears. No test pins this timing down, so a regression that charges the salvo early would go unnoticed.

The test rig builds the NormalMissile prefab with Host.Prefab and Fill but does not set a take-off delay, so the delay is probably near zero. With no real wait, a test cannot tell "charged at once" from "charged after take-off". I'll give the rig's NormalMissile a take-off delay of 0.2 seconds in the scene setup. Then I'll add a test beside the other weapon tests. The test loads stage 31, arms the player and records Game.Manager.missileCount. It fires, waits up to 60 for a NormalMissile to appear, then stops firing so no further salvo muddies the count.

The test reads missile.takeoffDelay rather than hard-coding 0.2, so it keeps working if the rig value changes. After half the delay, the count must be unchanged. After another full delay, it must have dropped. I assert only "less than", because the salvo size may vary. The launcher code itself still needs a look to confirm it waits on the delay.